In the book list screens, the grid's columns open at a default width, so long values get cut off and short ones waste space. Users have to drag column edges by hand to read the data. Columns should fit their contents automatically when the list is shown.

BookListForm builds its Grid as a read-only DataGridView that fills the form, disallows adding rows, and generates its columns automatically from the bound data. No autosize mode is set, so every auto-generated column gets the default width no matter what it holds. Because the columns are generated and not declared, setting widths per column in each subclass or screen would be awkward and fragile. The simplest fix is to set the grid-level AutoSizeColumnsMode to AllCells in the same initializer, and then every generated column sizes itself to its header and cell contents.

AllCells measures every row, so very large lists may get slower to lay out. DisplayedCells would be cheaper, but widths would then shift as the user scrolls. I accept the AllCells cost for now. Any code that sets column widths by hand probably needs a look, because a column inherits the grid's autosize mode and can't be resized manually under it. A test should check that a column holding a long value is wider than the default width once data is bound.